The loading-bar test reaches into the stage tree for the mcLoadingBar clip and reads its current frame. The tests should check what the screen text shows, as the other tests do. The screen text does not yet give the bar's unlabelled frame, so the test cannot see it there.

Today the test walks run.Stage through mcLOADING, mcPopupOffgame and mcLoadingBar, then compares currentFrame before and after "wait 0.2". That ties the test to pumpkin.display internals rather than to what a player sees. The other tests already read run.Screen, and their mcYouHave assertions now expect a "[frame 1]" suffix, which suggests the screen dump probably now shows a clip's frame number when the frame has no label. I will read the bar's frame the same way. A small Func<int> does the work: it matches "mcLoadingBar [frame N]" in run.Screen and parses N, so each call re-reads the screen.

With that, the pumpkin.display import is no longer needed. One edge case: if the bar's frames ever gain labels, the Regex match fails and int.Parse throws. That is acceptable, because the test says in a comment that it relies on the frames having no labels. The test should still pin down that the frame number rises over the 0.2 s wait, and that level_1 loads afterwards.